On the AR_IN form, saving fails with a null reference error instead of reporting a missing account when a grid row has a non-zero amount and an Account Id cell that was never filled in. Such rows should be flagged as missing an account, not crash the form.

The budget check looks for the first non-new row in DGV whose Amount text, trimmed, is not exactly "0.00" and whose Account Id is blank. It calls Value.ToString on the Account Id cell. A cell that was never edited probably holds Nothing or DBNull. Nothing throws a NullReferenceException. DBNull gives an empty string, because DBNull.ToString is defined to return String.Empty. So a row where the user typed an amount but never picked an account crashes the form, and that is exactly the case the check exists to catch.

I'll route the Account Id value through NullOK, which appears to be the project's helper for turning a null cell value into a string, and keep the Trim = "" comparison. Then a null, DBNull or whitespace account all count as blank. The Amount side still calls ToString directly. A null Amount would throw the same way, and I should probably look at that too. I'm leaving the "only exact 0.00 is zero" rule as it is, because the comment describes it as intended. A test should cover three things: a row with amount 5 and a null Account Id returns that cell, a "0.00" row with a null account is skipped, and a row with a filled account is not picked.